The test suite still builds paths from the old numbered project directories such as "001_OBNELINScanfieldCalibratorDevice". The projects are now in directories named after their assemblies, so the tests cannot find the built binaries or native libraries. The tests need to point at the new layout.

CameraLinkTests sets a DllImportResolver for the CLSerial assembly. For every requested native library it loads name + ".so" from RepoRoot, then "001_OBNELINScanfieldCalibratorDevice", then bin, then the configuration, then net10.0. Now that the Device project directory is "OBNELIN.ScanfieldCalibrator.Device", this path probably no longer exists. The load would then fail when the first CameraLink test touches native code, not at compile time. I replace only the directory segment and keep the bin/Configuration/net10.0 structure as it is.

I could derive the directory from the assembly location. But the other fixtures also hard-code the project directory in their ProgramProcess constructor calls, so I stay consistent with them and update each one to its assembly-named directory. That covers DeviceService, WebInterfaceTests (including the Content/update.txt path), DiscoveryServerTests and the AssignDS1820 tool. I still need to check the remaining files for other numbered-directory references. WriteRefusesMoreBytesThanTheBufferHolds should resolve the library again.